In the stacker-crane completion handling, the conveyor scheduling rule returned by SelectTaskPriPrecept sits in a local called `ts`. That name says nothing, and readers of the "满入行优先" block have to work out that 21 and 12 are scheduling-rule codes. The variable should read plainly as the priority scheme. Behaviour must stay exactly the same.

Right now `ccf.SelectTaskPriPrecept()` is stored in `ts`, and the only use of it nearby is the check against 21 or 12. That check runs together with `DeviceKind == 1` and the manage task's FCONTROLTASKTYPE being 2, and when it passes we look up level-10 inbound tasks on this stacker. The English comment above already speaks of "rule 21 or 12", but the bare `ts` doesn't link that comment to the value. I'll rename it to `priorityScheme`, which matches what the Chinese comment says it holds, the conveyor's scheduling principle.

I'm keeping this a pure rename. Named constants for 21 and 12 would also help, but their meaning across the project still needs a look, so that can wait. Before finishing I need to search the rest of this method for any later reads of `ts` and rename those too, so nothing keeps pointing at the old name. Since no logic changes, the only thing to confirm is that it compiles and that the condition still resolves the same way for schemes 21 and 12.